The scene-building code wires button click handlers inconsistently. Some buttons get their action through the helper that creates the button. Others are created first, and a listener is then added by fetching the Button component afterward. One button, Exit on the help panel, uses both at once. I want every button here to get its click behaviour in one place, with the same wiring style, so the setup reads uniformly and is easier to maintain.

The `button` helper already accepts an optional action. It is used that way for Settings and Help. The Play button, the level-select Back button and the help panel's Exit button do it differently. Each calls `GetComponent<Button>().onClick.AddListener(...)` on the returned object. Exit is the odd one. It passes `tutorial.clickExit` to the helper and then attaches `back` with a second listener. So its behaviour is split across two registrations, and the call order depends on the order of listeners. I'll pass each action straight into `button`. For Exit, I'll use one lambda that calls `tutorial.clickExit()` and then `back()`. That keeps the order the listeners already gave, clickExit first, and makes that order explicit. For Back, `levelSelect.backToPanels` can go in as a method group. The helper probably takes a `UnityAction`, just as `back` is typed.

The alternative is to keep the `AddListener` calls and drop the helper parameter. That would go against the pattern Settings and Help already use, so I won't do it. Behaviour should stay the same, as long as the helper only registers the action on `onClick` and nothing else touches these listeners; that is worth a quick check. A test should press Play, Back and Exit through the scripted host and assert the right screen or panel results. For Exit, it should check that both clickExit and the return to the menu panel happen.